In the helper that builds an OrderCodeCharacter when none exists yet, the StringBuilder is named `indexes`, but it collects characters of the code, not index numbers. Rename it so the name matches its content and readers aren't misled about what is passed on.

When `orderCodeCharacter` is null, the code walks the keys of `parsedItem.ParsedValue`. For each key that is no greater than `this.Code.Length`, it appends `this.Code[index - 1]`, the character at that 1-based position. Positions past the end of a shorter code are skipped, as the comment explains. The result is a string of code characters that goes to the `OrderCodeCharacter` constructor with `item.CharNo`. Because the builder is called `indexes`, a reader could think it holds position numbers, which would make the constructor call look wrong.

I will rename it to `characters` at its declaration, at the append, and in the `ToString()` call. Behaviour stays the same: the bound check, the `index - 1` offset and the skipping of out-of-range positions are untouched. The variable is local, so nothing else has to change. Existing tests should pass as they are. At most, one test could check that a short code gives a character string without the missing positions.